The shared helper functions for printer validation, client names and the global settings now live under the ZipCodes namespace, not AppFunctions. CAMNotepad and its sibling windows still reference AppFunctions, so they no longer resolve those helpers. They need to point at the new home so the project builds again.

CAMNotepad imports AppFunctions and calls AppFunctions.Functions.XNotValidPrinterObject with the window caption when the print path finds no valid printer object. It also calls AppFunctions.Functions.XClientName(nClientNo, oIvMaster, 5) to build the "NotePad ... " caption when oIvMaster is open. Since these helpers now sit in ZipCodes.Functions, the old qualifier no longer names the right class. I am changing the using directive and both fully qualified calls to ZipCodes. The arguments stay as they are, so behaviour stays the same.

I could drop the qualifier and rely on the using directive alone. But the other windows, such as CamMasRecord, ElectPeriodWin and BatchCodeWindow, keep explicit Functions-class qualification and get the same rename. Keeping the qualifier stays consistent with them and avoids ambiguity with XSharp or VO functions of the same name. After the change, a full build should show no remaining AppFunctions reference across the project.